The treatment-report state type is referred to by many different names for the same idea. Success appears as Successful, Reussite, Ok or Completed, failure as Error, Echec, Failed, Failure or WithError, and the initial state as Inconnu. Reading or comparing report states across the accounting modules is confusing and easy to get wrong. All callers should use one consistent vocabulary for report states: Unknown, Success, Error and InProgress. Behaviour must stay exactly as it is. That includes how reports are opened, written, escalated and closed.

In this file the report-closing method starts its result at TreatmentState.Inconnu. It loads the stored report and closes it with TerminerRapport. It keeps any state already recorded, and only a report still in Inconnu is closed as Successful. The write method sets the state of each new report to Successful or Error depending on traitementOk. The state-update method switches on the loaded report's state. Only reports in Inconnu or Successful get the new state, which is Successful or Error from traitementOk. This keeps a later successful step from hiding an earlier error.

The problem is naming rather than logic. The same state is spelled differently from one module to the next. Neighbouring code in the same namespace compares against Reussite and Echec, while this file uses Successful and Inconnu. A reader cannot tell whether those are the same value. A mismatch there would silently break checks such as "show the report only when the state is not a success". I want every caller to use one set of names: Unknown, Success, Error and, for the polling loop elsewhere, InProgress.

I could leave the old names as aliases and only switch a few call sites. That keeps the ambiguity alive, though, and it is awkward in switch statements. If Inconnu and Unknown, or Successful and Success, share a value, listing both as case labels does not compile. So I am moving every use in this file to the canonical names. The switch then has exactly two labels, Unknown and Success, each a distinct value. The ternaries in the closing and writing paths map one to one: Inconnu becomes Unknown, and Successful becomes Success. Error stays Error. Nothing about the control flow changes.

The other files carry the same mapping. Failed, Failure, WithError and Echec all become Error. Ok, Completed, Reussite and Successful all become Success. NotYetExecuted becomes InProgress in the exercise polling loop. I need to check that each old name really meant the same thing as its new target. The polling loop in particular only keeps waiting while the state equals the chosen value, so a wrong mapping there would end the wait too early or never. The comments in this file still mention Inconnu, Successful, Erreur and Avertissement. They probably need refreshing so they do not contradict the code. Other callers not covered here also still need a look.

Tests should pin down the unchanged behaviour. Closing a report still in Unknown should record Success. Closing a report already in Error should keep Error. Writing with traitementOk false should store Error, and writing with traitementOk true should store Success. The update method should move an Unknown or Success report to Error when traitementOk is false, and it should leave an Error report untouched when a later step succeeds.